When the service publishes a switch that pauses a feature, the terminal test only covers the crash-report switch. Nothing checks that a switch pausing local models still takes effect later, in a non-interactive run that reads the saved copy instead of fetching again. We want that confirmed so paused features stay paused wherever the CLI runs.

The test serves a status document with one notice and one switch for `autoErrorReporting`. It runs the CLI in a terminal twice and asserts that the second run no longer prints the maintenance notice or the word "paused". That shows messages are not repeated. It does not show that a switch keeps working afterwards. It also covers only one feature, so a switch on `localModels` is never exercised at all.

I'll add a second switch, `no-local`, with feature `localModels` and its own message. The second-run check has to narrow to "Crash reports are paused". A bare "paused" would now hit the local-models text legitimately. Then I'll do a plain `_server.Run(home, "models")` outside the terminal helper and assert its stdout says local models aren't listed and gives the switch message. That should come from the saved copy in the same home. I'll normalise line endings to spaces so a wrapped message still matches.